The track cell code is hard to read. Locals in Build carry meaningless names such as num and num2, so it is not obvious that one holds a horizontal slide offset and the other the width given to each track label. Inherited members are reached through a redundant base. prefix, assignments carry extra parentheses, and the first thumbnail sets parentTouched twice in a row. Tidy this so the intent is clear to the next person who edits the cell, without changing anything it draws or how it behaves.

Right now Awake turns the component off through base.enabled and adds three fallback PushImage components, three thumbnail PushImage components and three PushLabel components, each through base.gameObject.AddComponent with the cast result wrapped in parentheses. Build starts a float called num at zero and, when base.a is not 1, tweens it with QuartEaseOut from 0f - frame.width. The existing comment already notes that this value is computed while fading but never used. Next it computes num2 as the column width times the number of columns divided by three, and that value becomes the label width in all three DrawLabel calls. The track1 branch also assigns parentTouched twice in succession.

None of this is wrong at runtime. The cost is in reading it. The names num and num2 hide what the values are for, and base. on members like enabled, gameObject, a and pushState adds noise, since TrackCell does not seem to shadow any of them. The repeated parentTouched line looks like a copy error, and the track2 and track3 blocks assign it only once.

I will rename num to slideX, because it is an x offset eased across the frame width, and num2 to labelWidth, because that is its only use. I will drop the base. qualifiers and the extra parentheses around the as casts, write the tween start as -frame.width instead of 0f - frame.width, and delete the duplicate parentTouched assignment. Every one of these keeps the program's meaning. Negating a float gives the same value as subtracting it from zero for any finite nonzero width. Assigning the same field twice from the same source has no effect beyond the first. Removing base. only changes the result if the subclass defines members with the same names, and I still need to confirm that FlexibleCell's subclass does not declare enabled, gameObject, a or pushState.

It is tempting to go further and either remove the unused slide value or apply it to the frame, since the comment points out that it is dead. I am not doing either one here. Applying it would make the cells slide visibly during fades, which is a behaviour change. Deleting it would discard something that was probably meant to animate, and that call belongs in a separate change. Renaming it to slideX at least documents what it was supposed to be. The component order in Awake stays as it is, because the comment says fallbacks are added first so thumbnails draw over them, and moving lines there would break that.

Other edge cases are minor. The a != 1f comparison stays exactly as written, so the tween still runs only while fading. The labelWidth formula keeps its explicit float cast. The DrawLabel argument lists stay identical apart from the renamed variable. No other file needs to change, since everything renamed is local to Build.

Tests should pin down that rendering does not change. For a given frame and alpha, the three labels should get the same rects, width a third of the grid width with offset 4 in y, and each thumbnail should get the same alpha and parentTouched values as before. With pushState not IDLE, all three labels should still be pushed. Awake should still leave the component disabled with nine subcomponents added in the same order.